The youth standings printed from the print queue put players in the wrong age group. The "15–18" sheet leaves out 15-year-olds, and the "12 and under" and "14 and under" sheets take in players a year older than their headings say. A player can also count a year older a few days before their birthday. Each youth sheet should hold exactly the ages its heading names, with age counted in whole years up to today's date. Organizers hand these sheets out by age group, so the wrong players on a sheet is a real problem.

PrintAllStandings prints the full standings first. Then it runs one extra PrintStandings pass for each youth menu that is ticked, with the bounds 0–13, 0–15 and 16–18. The headers for those passes are slips_head_standings_12_under, _14_under and _15_18, so each pass is one year off its own label. The age filter in PrintStandings has a second fault. It takes the days since birth, divides by 365 and floors the result. Leap days pile up over the years, so that count runs ahead and a player turns "15" a few days before their birthday.

I'll change the bounds to 0–12, 0–14 and 15–18 to match the headers. I'll also replace the day arithmetic with a calendar count: the difference in years between today and the birthdate, minus one if this year's birthday has not come yet. Dividing by 365.25 would look like the small fix, but it still drifts around birthdays, so I'm not using it. The comment on the filter and the summary on PrintAllStandings both quote the old numbers and need updating as well. The filter still applies only when both bounds are set and the enrollee is a PlayerClass.

A test should drive the real print-queue dialog. It ticks standings and the youth option, leaves only the 15–18 menu on, and prints to a file. The birthdates should test the edges: one player well into 15, one who turns 15 in three days, one well into 18, and one who turns 19 today. The sheet should list only the first and third players, in standings order.